When loading products from the database, `CarregarProdutosDoBanco` quietly swallows SQLite errors. The caller cannot tell a failed load from an empty result, and the SPED generation then goes on with a partial or empty product list. Database failures should reach the caller so the problem is visible.

Right now `CarregarProdutosDoBanco` clears `lista_produtos_xml_gerar_sped_banco` and then reads rows. One of its `catch (SQLiteException)` blocks has an empty body, and so does one in a later method. Any SQLite failure inside those try blocks is discarded, and other exception types already propagate. The caller gets back normally with a list that may be empty or half-filled and has no way to know the read failed. I want SQLite errors to propagate the same way the other exceptions do, so I rethrow with `throw;` in both catch blocks. That keeps the original stack trace. I'm not deleting the catches or wrapping the errors in a new exception type. I'm also not adding rollback of the list. The contract stays that rows read before the failure remain in the list, and I'll update the comment to say any exception propagates.

Callers that used to tolerate the silent failure will now see exceptions. Those call sites need a look to decide where to handle or report them. A test should force a SQLiteException partway through reading, for example with a bad connection or a failing query. It should check that the exception reaches the caller and that the list holds only the rows read before the failure.